The site has two halves that do not fit together. One half lists active projects from the database and features them on the home page. The other half lists the files in the project folders and counts them on the home page. The view models give each project page a single Projects list typed for folder files, while the database-driven pages put database projects into it. I want the home page and the three project pages to show both the database projects and the folder files, and the site to build and run as one.

Right now the Portfolio, DataAnalytics and WebApps actions in ProjectsController load active PublicProject rows and assign them to Projects. Yet each page view model declares Projects as a list of folder-file items such as DataAnalyticsProjectViewModel. That assignment cannot compile. The home page has the same split. One Index builds a HomeViewModel from FeaturedProjects and TotalProjects. Another builds it from Name, Title and three folder counts.

I am keeping both sources instead of dropping one. Projects stays the folder-file list. Each page view model gets a separate PublicProjects list and TotalProjects for the database rows. The three file types share one PortfolioProjectViewModel base, which extends ProjectDownloadViewModel and adds Extension and FileType, because every folder file is shown the same way. HomeViewModel carries all the fields from both home pages. On the controller side, HomeController and ProjectsController become partial classes. The constructor that takes the database context also takes IWebHostEnvironment, so the file-counting half gets its _environment. The duplicate Index, Privacy and PageNotFound actions are merged into one each. The no-store ResponseCache attribute goes on the PageNotFound that takes a status code.

A test should request "/" against seeded PublicProject rows. It should check for a 200 response, that active projects appear, and that inactive ones do not. The views probably still read Model.Projects expecting database fields, so those still need a look. The folder counts depend on folder names that must match the ones ProjectsController lists.